Asking the OCR provider for text page by page on a multi-page document does not give clean per-page results. When page 1 is requested with no zone, the provider hands the whole file to the engine, so on a multi-page TIFF the first result zone may carry text from later pages as well. Each requested page should return only that page's text, whatever the page number. The tests only ever use a single-page PNG and check that the text is contained somewhere, so they cannot catch this. They should use a real two-page document and check each page exactly.

Today `WithPageImage` works out a frame index from the page number. If that frame is 0 and the zone is empty, it skips extraction and passes the original file path straight to the action. Only for later pages, or for a real zone, does it save the chosen frame to a temporary PNG. For a single-image file the shortcut does no harm. For a multi-page TIFF, though, "page 1, whole page" becomes "the whole document". What the engine then does with a multi-frame file depends on the engine, and it probably reads more than the first page. So the first result zone can hold text from every page, and the result no longer tells pages apart.

The fix is to drop the shortcut and always extract the frame into a temporary image, even for page 1 with no zone. That costs an extra decode and write for plain single-page images. In return every page goes down the same path, and what the engine sees is exactly one frame. Keeping the shortcut for known single-frame formats would bring the same split back under another condition, so I won't do that. While in there, I'll build the temp name from `Path.GetTempPath()` plus a new Guid instead of `Path.GetTempFileName() + ".png"`. `GetTempFileName` creates a zero-byte file of its own, and adding a suffix to its name probably leaves that file behind every time, because cleanup only knows about the suffixed path. This matters more now that every call makes a temp file.

The tests need a genuine two-page document, and Mono's GDI+ cannot save a multi-page TIFF. So I'll write one by hand. It has a little-endian header, and each page is a single uncompressed strip of 8-bit grey with BlackIsZero photometric. After each strip comes an IFD, and the previous link offset is patched to point at it, so the two IFDs chain and the last one ends with a zero link. The tags go in ascending order: width, length, bits per sample, compression, photometric, strip offsets, samples per pixel, rows per strip and strip byte counts. Each tag's value is written as a 4-byte field. That is fine for SHORT types in little-endian order, since the value sits in the first two bytes. The pixels are drawn with GDI+ onto a 24bpp bitmap, as the old PNG helper drew them. Grey comes from the first byte of each pixel, honouring the stride. Black text on white makes one channel enough.

There are a few edge cases to check. IFD offsets should be word-aligned: the header is 8 bytes, and each strip is width times height bytes, which comes out even here. Every count and offset fits in a 32-bit LONG. The link placeholder is a 4-byte int, and it must be re-seeked correctly before each page's IFD is written.

In the worker-process test I'll request pages 1 and 2 with empty zones and compare each zone's trimmed text with its own line using equality, not `Contains`. That pins down that page 1 holds only the first line and page 2 only the second. Trimming allows for the trailing whitespace or newlines the engine may add. The open-document test also switches to the TIFF. It still asks for `WholePage`, so it now checks, through that path too, that page 1 of a multi-page file yields the first line. The parent-kill and worker-exit assertions stay as they are.

The temp `.tif` file from the helper is handled the same way as the old `.png`. Any other call sites that relied on the page-1 passthrough, for example to preserve the original format, still need a look.